In this control's paint branch the large-text mode ignores its own settings. The text is always measured and drawn in the control's regular Font, even when ShowLargeText is on, so LargeTextFont has no effect. The second line under the main text repeats Text instead of showing the title. It ignores TitleText, TitleFont and TitleForeColor and is aligned to the main text's width. The wanted result is that large mode uses the large font, and the line below shows the title in its own font and colour, centred on its own width.

Right now the branch picks color1 from LargeForeColor, or from ForeColor when ShowLargeText is false, but both the MeasureText call and the first DrawText use this.Font whatever the mode. The existing comment even says so. The second DrawText then draws strContent again in Font and color1. Its rectangle reuses the first line's x and width and sits 10 px below the first line's measured height. So the large font and all the title properties are dead settings here.

I'll choose a font alongside the colour: font1 starts as LargeTextFont and falls back to Font when ShowLargeText is false. font1 then feeds both the measurement and the first draw. Measuring with the same font that draws matters, because the centring rectangle and the vertical offset of the second line both come from that size. For the title I'll measure TitleText with TitleFont separately and centre rect2 on that width. TitleText can be longer or shorter than Text, and reusing the first width would clip it or shift it. The vertical position still follows the first line's height plus 10, so a bigger large font pushes the title down as it should. I'll update the comments to match.

Edge cases: an empty TitleText measures to zero width and draws nothing. A null TitleFont or LargeTextFont would probably fail in MeasureText, so their defaults still need a look. A test should check that each line uses the right font and colour, that the first line switches with ShowLargeText, and that the title is centred on its own measured width.